Chunk size, chunk centre offset, world limits and generator heights are written as bare numbers such as 10, 5, 9, 50, 1000, 9999, 7 and 29, repeated across the world, chunk storage and terrain generation code. In one place a stone-height constant even doubles as the chunk width. Changing chunk size or world bounds today means finding every copy by hand, and one missed copy quietly breaks chunk keys, neighbour updates or save lookups. I want each of these values defined once and named, so they can be tuned safely while the game behaves exactly as it does now.

Today the world code hardcodes the chunk size everywhere. Chunk index keys come from dividing a block-space origin by 10. The centre used for distance sorting in the update and generation queues is origin plus 5 on each axis. Neighbour updates fire when a block coordinate is 0 or 9. The GetClosestChunkCoord and GetClosestChunkPosition helpers floor-divide by C_CHUNK_SIZE_D and then multiply by a literal 10. World bounds are literals too: ±10000 on x and z, and 1000 on y in the chunk lookup; 9999 as the scan ceiling in GetLowestEmptyBlock and GetHighestBlock; and a 50-unit plain map size.

The real problem is that these numbers are coupled but nothing ties them together. The divisor in C_CHUNK_SIZE_D, the multiplier after Floor, the key divisor, the half-size and the last-block index all have to agree. The storage code steps chunk y by 10 up to 1000, and the generator walks columns in steps of 10. The chunk generator is worse: it uses C_STONES_MAX_HEIGHT as the 10-block scan width, and C_STONES_MIN_HEIGHT + 3 and C_STONES_MIN_HEIGHT * 4 + 1 as a vertical step and a save height. That only works because those stone values happen to produce the right numbers.

I'll put the chunk geometry on CChunk itself: the size, the half size and the last block index. It is intrinsic to a chunk, and every caller already depends on that type. World-level tuning goes in a World section of the game config: the plain world size, chunk-coordinate bounds, the block height ceiling, the generator min/max heights and the preinstantiated chunk count. I considered redefining C_CHUNK_SIZE_D as the single source. It has to stay a double, though, so that Floor rounds negatives down and -1 maps to -10 rather than 0. An int source is more natural for keys and loop steps, so C_CHUNK_SIZE_D simply derives from it. The chunk size and the block height ceiling must be compile-time constants, because both yMax locals and C_CHUNK_SIZE_D are declared const.

Some edge cases need care. The last-block index must equal size minus one. The half size is an integer, so an odd chunk size would truncate the centre, which is harmless for sorting. The negative-rounding behaviour must survive, so the double divide stays in place. The existing comments still say "10 blocks" and "50". They remain true for current values, but they probably deserve a look so they don't mislead after a future change. In the chunk generator, swapping the stone constants for the chunk size and the generator max height only keeps behaviour identical if the config values match what those expressions produce today. The comments suggest a save height of 29 and a 10-block width, and I should confirm this against the stone constants.

Beyond this file, the same substitutions belong in the storage probe loops (IsAnyVerticalChunkOnDisk and LoadVerticalChunks), the generation loops and default plain sizes, the processed-column key, the CDynamicTerrainGenerator arguments and PreinstantiateChunks. Any remaining literal 10 elsewhere, in the chunk class, meshing or save-file naming, still needs a search so nothing is left out of sync.

Tests should pin the behaviour down rather than the constants. GetClosestChunkCoord should give -10 for -1, 0 for 9 and -20 for -11. A chunk created at a block origin should be retrievable by GetChunkFromChunkPosition and removed under the same key. Editing a block at index 0 or the last index should queue the correct neighbour. GetChunk should return null outside the coordinate and height bounds. A fresh dynamic world should generate and save the same chunk set as before.